The JSON deserialization code in ProjectConfig is more verbose than it needs to be. Deserialize puts the parsed JSON in a local variable that is used only once. Each list-reading loop in DeserializeJson puts every element in a throwaway `item` local before adding it to the list. This happens for spells, leaderboards, level counts, campaign configs, prices, scenes and the feature list. OfferData's rewards loop has the same pattern. I want these places tidied so each value goes straight to where it is used. Deserialized results must stay exactly the same, and the code should be easier to scan.

Deserialize parses the string with JsonObject.Parse, stores the result in a local `json`, and passes it to DeserializeJson. Inside DeserializeJson, each list field follows one shape. It fetches the array with source.GetArray, creates a new List, and iterates the JSONValue items. For object lists such as avaibleSpells, leaderboardsGooglePlay, levelCount, campaignConfigs and prices, it calls the element type's DeserializeJson on v.Obj. For string lists such as scenes and featureList, it reads v.Str. In every case the value lands in a local named `item`, which is used once on the next line in an Add call. Nothing is wrong with the behavior. The intermediate names just add a line per loop and carry no meaning.

I will inline each of these temporaries: the parse result goes straight into DeserializeJson, and each deserialized element or string goes straight into Add. The order of evaluation is unchanged. The element is still fully produced before Add runs, and Parse still runs before DeserializeJson, so a null from GetString-style accessors or an exception from a malformed element surfaces exactly as before. The existing comment about reading each element through v.Obj still describes the code, so it stays.

Another route would be to factor the repeated GetArray/new List/foreach shape into a generic helper taking a converter. The loops clearly invite that. I am not doing it here. supportedPartners and the other loops I am not touching may differ, and a helper is a larger structural change than this cleanup calls for. Keeping each loop in place also keeps it lined up with its field, which matters if these methods are kept in sync with the class fields by hand or by a tool. Whichever it is, that process will need the same simplification, or it will put the verbose form back.

Edge cases are limited to what already exists. The `if` guard around each array decides whether the list is replaced. Inlining happens inside that guard, so a missing key still leaves the existing field value unchanged. Strings are still added as-is, including nulls, if v.Str returns null for non-string values; I have not confirmed what v.Str does there. OfferData's rewards loop gets the same treatment with Reward.DeserializeJson(item.Obj), because the pattern is identical and it should read consistently.

A test should round-trip a representative ProjectConfig JSON through Deserialize. It should check that every list (avaibleSpells, leaderboardsGooglePlay, levelCount, campaignConfigs, prices, scenes, featureList) has the same count and element order as the input. It should also check that absent arrays leave the prior values untouched. A similar check on OfferData rewards would confirm that nothing moved there either.